The gem combination acknowledgement from the server carries no data today. After a player combines gems, the client learns that the request finished, but nothing about what it produced. It does not get the updated item list, the player's new mana stone total, or which item came out of the combination. The client therefore cannot refresh the inventory or currency display, or point at the result, without a separate query. The acknowledgement should carry those three pieces of information so the client can update its state from the reply alone.

GSC_GEM_COMBINATION_ACK is an empty protocol class. Its Init, CopyFrom, Compare, Write and Read methods exist but do nothing, and Compare always returns true. On the wire it is just the message itself. Meanwhile the request side, CGS_GEM_COMBINATION_REQ, is gaining an m_nItemIndex, and the sibling resource harvest and keeper messages are also gaining payloads. The reply needs matching content.

I will add three members: m_kList of type WD_Struct.ItemInfoList, and two Int32 fields, m_nTotalManaStone and m_nResultItemIndex. I will wire each one through every generated method, following the pattern the other protocol classes already use. A nested struct gets its own Init, CopyFrom, Compare and static Write/Read, cast to its struct type. Scalars go through Protocol.Write and Protocol.Read. Compare ANDs each member's equality into bResult.

I initialise the list where it is declared, so Init and CopyFrom never hit a null. I could leave the list out and send only the result index, but then the client would have to re-request its inventory, which defeats the purpose.

Field order matters. Write emits the list, then the mana stone total, then the result index, and Read must consume them in exactly that order. The server-side definition of this message also has to lay the fields out the same way with the same widths. I still need to check that, along with the client handler that consumes the ack.

A test should round-trip a populated instance through Write and Read and assert that Compare is true. It should also check that Compare is false when any single field differs, and that Init resets the list and both integers to zero.